The count of bars that fit in a reinforcement layer comes out wrong. Callers number layers from 1 and mark the top edge as 1, while FNJIL treats only 0 as top and passes the layer number straight through. Top and bottom layer counts should come from the right rebar and the right layer.

FNJIL currently takes lKant = 0 as top and anything else as bottom. It hands lLager unchanged to BarsLayer on AsTop or AsBottom, using the width bw from Tvarsnitt.getbw(ztp). The callers probably follow InlaggArm's convention of K = 1 for top and layers numbered from 1, as chor and the layer loop in clsSection do, where they look up index ilager - 1 or lNL - 1. So a top call gets the bottom rebar, and every call is one layer off. I fix this at the boundary: FNJIL accepts lKant of 0 or 1 as top and converts lLager to 0-based before calling BarsLayer. That keeps it working for any caller still passing 0, rather than rewriting each caller.

In clsSection, chor and the layer-maximum loop should stop calling BarsLayer. They should read the per-layer values from clsRebarArrange Top/Bot instead, with 0 meaning no value set. A test should pin down three things. With lKant = 1 and lLager = 1, FNJIL returns AsTop's first layer. With lKant = 2, it returns AsBottom's. lKant = 0 still gives the top.